This partial class of DungeonManager does not compile. It still refers to `EffectType.Explosion` unqualified and to `item.master.name`, but the project's shared definitions and item master data are being reorganised. The fire-breath explosion effect and the "defective item" break messages need to resolve against the current definitions so the dungeon builds and behaves as before.

In the fire attack, when a target is hit, the code calls ShowEffect with `EffectType.Explosion`. It relies on an unqualified enum that is probably reachable only through usings the main DungeonManager file is dropping (MyDefineLib, Master). Everything around it already uses `Const.` qualification: `Const.ItemType.Shield`, `Const.CharacterType.Player`, `Const.ItemEffectType.DragonKiller`. So I am qualifying it as `Const.EffectType.Explosion` to match. I am not adding a using alias. ShowEffect takes an int for effectType, so whether Const.EffectType is an int constant holder or an enum with a conversion still needs a look.

In the broken-item path, when `item.GetAmount() <= 0` the two messages print `item.master.name`. The master item's field is now `item_name`, so both messages switch to it. The first message uses `GetOriginNameWithColor()` and is left alone. A check should confirm two things: the explosion effect still plays on the attacked target's position, and the "消え去った" and "壊してしまった" messages show the item's name.